When the dump writer fails during PrepareDump, the agent's status is never reset, so callers polling Status see it still working. That leaves the agent looking permanently busy. A failed dump should return the agent to Idle, and the original exception should still reach the caller.

In Plesk80Agent's PrepareDump, initDumpEngine runs first and then m_dumpWriter.GetDump. Ready is set only after GetDump returns. If GetDump throws, the exception propagates and m_status keeps whatever value it had before the call. The existing comment there says it stays at Creating. Pollers then can't tell a failure apart from a dump still running. I'll wrap only the GetDump call in a try/catch that sets m_status to AgentStatus.Idle and rethrows with a bare throw, which keeps the stack trace. I'm not using finally, because the success path needs Ready, not Idle. The stale comment about staying at Creating comes out.

This PrepareDump pattern repeats across the other agents (PelriLin, Plesk83, Plesk811, Plesk84, IxtaFen, Plesk76, PleskX), so each needs the same fix and its outdated comment updated. An exception from initDumpEngine still falls outside the catch, so status isn't reset for that case; that probably deserves a look. Tests should pin three things: a throwing writer leaves Status at Idle, the same exception reaches the caller, and a successful dump still ends at Ready.